Today the end-to-end test of the third-party host only proves that the registration message goes through the connector. It starts the connector and an outside application, answers the registration, and checks the reply file. The second channel is never exercised: the application sends a command to the host, and the host answers it back. A break there would go unnoticed. I want the integration test, and the sample host program, to cover both channels in both directions. The application's command should reach the host, and the host's answer should reach the application.

The test HostStartsConnectorAndApplicationAndMessagesPassBothWays creates the host through ThirdPartyServices. It waits for the registration message, answers it, and reads the application's RegisterCommand reply. It checks that the reply status is Finished and that the identifier matches. After that it disposes the host and asserts that the connector process exits. Nothing touches the request side: HasPendingRequests, TryDequeue and Execute are never called. The sample ThirdPartyHost program is similar. It answers the first message and then spends a few seconds printing any further messages, and it never handles a command.

I'm extending the existing test rather than writing a new one, because the connector and application startup is the expensive part and is already set up. I'll rename the test so it says both channels are covered. After the registration check, it waits for HasPendingRequests and dequeues the command. It asserts that the command's ThirdPartyId is the registered id. It then calls Execute with an ApiEndPointResponse that wraps an ApiResponse built from command.Api with status Finished. The application is expected to write CommandResponse.json beside the registration response file. I wait for that file, then sleep briefly so I don't read a half-written file. The test pins down that the response's Source.Identification.Id equals the id of the command that was sent.

This needs new usings for the Api models and the SDK command models. The sample host must change the same way. It should wait up to 30 seconds for a command and return 1 if none arrives, print the command, execute the reply, and sleep before stopping the connector. The test application probably also needs to send a command and write CommandResponse.json, which still needs a look.